The "Tables and graphs" report page lists only the reports from the default report folder. Diagrams saved through the diagram settings never show up there, so a user cannot pick a saved graph, tick a simulation's result and press View to see it. Even where a diagram does get drawn from a result, its column may not be found by the name the diagram uses. The wanted outcome is that saved diagrams appear on that page and, when viewed, plot the values actually stored for the simulation's chosen programs, period by period. A regression test should cover this.

The report page builds its tree from the report manager's default folder and nothing else, so a DynamicDiagram saved through the diagram manager has no node to check. I want the tree to get a "Graphs" folder holding one node per saved diagram, with the diagram as the node's Tag, so the container can open it as a diagram page. The other half is naming. In the result extract code, shortDisplayNames comes only from reader.UseShortDisplayNames. When the reader does not use display names, a column probably ends up with a name other than the one GetColumnName gives, and that is the name diagrams and maps look columns up by. Treating "no display names" the same as short names keeps that name.

I would rather test this through the real page than call the diagram code directly. The failure a user sees is that the diagram is missing from the page and then draws the wrong values, so the test should go the same way a user does. It runs a simulation and saves a line diagram whose Y column is ForestData's Volume, taken before treatment. It opens the ReportContainerControl in the main window's TabbedGroups using OpenTabPageCommand, checks the diagram's node and the first result in the CheckedListBox, and clicks the View button. The diagram's node sits inside a folder, so the test has to walk the tree recursively to find it by name.

For the expected values I go to the result database and not to whatever the reader returns. Only rows in Results that match an OptimizationResults entry on both TreatmentUnitGuid and AlternativeNo count, because a sum over every alternative would be far too high. For each period the expected point is VolumeBefore rounded to two decimals, the way the reader rounds it, times the unit's Area, summed over those rows and rounded again. The curve's Y values are rounded to two decimals before comparing, and the periods are ordered so their sequence matches the curve's points. Asserting Errors is empty before reading the graph makes a failed View show up as the logged errors, not as a confusing failure in Single().

There should be exactly one ZedGraph control on the page, with one pane and one curve, because the diagram has one Y column and one result is checked. If there is more than one, that is worth failing on.

The diagram manager is a shared service, so a diagram left behind would show up in later tests' trees. I give the diagram a Guid-based name so it cannot clash with another, and I delete it in a finally block. Both ExistingReports and Delete need a cast to DiagramManager from the IDiagramManager service.